After a player joins a room from the Death Match lobby and then goes back to the main menu, choosing Death Match again should bring up a working lobby. The room they left should list one player fewer. Today the session carries over from the earlier visit, so returning to the lobby does not behave as if the player had left.

When the main menu loads, MainMenuController resets session state. It unlocks the cursor, clears Library.network and zeroes globalScore and progress. It never touches the Photon connection, so a player who joined a room and clicked "Back To Main Menu" is probably still connected and still counted in that room. The fix that fits this reset is to call PhotonNetwork.Disconnect() there, next to the other per-session resets. That tears down whatever connection exists each time the menu loads. Disconnecting from the back button alone would miss any other path back to the menu. The menu probably also loads when nothing is connected, and I need to check that disconnecting in that state does no harm and that the lobby reconnects when entered again.

The test should walk the full round trip through the harness. It opens Death Match, sets up room Alpha with a limit of 4 and joins it through Join Game, goes back to the menu, then opens Death Match again. It should pin the lobby labels to JoinedLobby, one room available and "Alpha 1/4", and check that the Create Room and Join Game buttons are present. The harness's fake network probably has to model disconnect and a player leaving a room before this can pass.